The Intel HEX encoder and parser in this class are misleading to read. Two address-pointer locals carry a `u32_` prefix, but they hold 16-bit values. That contradicts the Hungarian-style naming used everywhere else and invites someone to "fix" the type or widen the arithmetic. Some widening casts are also redundant and only add noise. I want the names to match their actual types and the needless casts gone, so the encode/parse code reads honestly. The generated HEX output and the parsed results must stay exactly the same.

Right now the encoding loop tracks the current extended linear address and the per-record offset in two locals, `u32_upperAddressPointer` and `u32_lowerAddressPointer`. Both are declared as `UInt16`, and every value written into them is cast to `UInt16` first, from `u32_counter >> 16` and `u32_counter & 0x0000FFFF`. The prefix promises a 32-bit quantity that is not there. In code where the prefix is the main hint to width, that is a trap. The loop does real 32-bit arithmetic on `u32_counter` right beside them, so a reader can easily assume the pointers hold full addresses.

I'm renaming both to `u16_upperAddressPointer` and `u16_lowerAddressPointer` and updating every use. That covers the comparison that decides when to emit a 0x04 record, the two-byte payload built high byte first, and the two places that construct a 0x00 data record. I'm keeping the names and the type aligned rather than switching the type to `UInt32`. The values are truly 16-bit: one is the upper half of the address and the other is the offset field of a record. Widening them would only push casts to the points where they feed `FirmwareIntelHexEntry` and the payload bytes.

While I'm here, two casts do nothing. The word-building loop casts `lst_b_flashContents[bc]` to `UInt16`. The parser casts `ba_tmp[1]` to `UInt32` before shifting. Both sources are probably bytes, given the `b`/`ba` prefixes and how they are used nearby. A byte converts implicitly to either type, so the casts can go without changing the value. I'll confirm the element type of `lst_b_flashContents` before dropping the cast. If it turned out to be wider than `UInt16`, the code would stop compiling rather than silently change.

Nothing about behaviour should move. The comparison, the shift and mask, the order of the record payload, and the empty-line skipping all stay the same. The rename is local to the method, so no other file depends on these names. The parser change keeps the same shift-and-add sequence for the offset address.

For tests, I want a round-trip check that pins the output byte for byte. Encode an image whose data crosses a 64 KiB boundary, so a 0x04 record is produced with the high byte first. Include a lowest address that is not zero, and include a line of all-empty bytes, which should be omitted. The emitted record sequence should be identical before and after this cleanup. Parsing it back should give the same flash contents and addresses.